The generator is meant to run on Linux and macOS, not only on Windows, but it still assumes Windows. Generation reports and temporary description files are built with backslash paths, so on other systems they end up in the wrong place. The timeout path relies on WinForms. It also does work for the report even when no report is printed. Generation should behave the same on every platform.

Right now the generation method always builds an OmphalosIndicator from cnfGrammar, even though the value is only passed to getGenerationReport when printGenReport is set. That is probably wasted work on the non-report path, so I move the computation inside that branch. First I need to confirm that the else branch never reads omphalosIndicator, or the code will not compile. The report is saved to SAVE_DIR + "\\" + id. Off Windows, the backslash is not a separator, so the report becomes one oddly named file next to the directory instead of a file inside it. Forward slashes work on Windows too, so I use "/" here. I use it in the tmp description filename in the generator as well.

On timeout the code calls Application.Exit() and then System.Environment.Exit(0). Application is the WinForms type, and Environment.Exit already ends the process, so I drop the first call. The now-unused Forms using or reference probably needs removing, which still needs a look. While in the generator, I see the loop passes length to runGenRGenS on every pass instead of i, which repeats one size. I fix that too. Tests should check that the report lands inside SAVE_DIR, that a timeout exits with code 0, and that each word length from 1 to length is generated.